The insert-order value for items placed by the list view's normal sort is named `InNormalSortOrder`, which is long and reads awkwardly next to Top and Bottom. It should be called `InsertOrder.Sorted`. Rename it everywhere it is used, with no change in behaviour: pinned Top and Bottom items must still sort first or last, and sorted items must still compare by value.

The list view compares items in its comparer. If either item's InsertOrder is not the normal-sort value, that item is pinned: first in ascending order, last in descending, whatever its value. Otherwise strings and other values are compared normally. The insert path has the same test. Top and Bottom inserts ignore the index and keep their InsertOrder on the item so the comparer leaves them pinned. So renaming the enum member means updating both checks in the comparer and the one in the insert method, plus the enum declaration and any other callers. The comparer's comment still names InNormalSortOrder, so I should reword it too. The logic itself stays exactly as it is.

Another call site breaks alongside this. The SelectEvent built for selection app events passes a bare null as its third argument. That argument is probably ambiguous now because SelectEvent gains another constructor taking a different reference type in that position. Casting the null to IController keeps the original overload and behaviour, with no guessing by the compiler. Tests should check that a Sorted item sorts after Top-pinned and Bottom-pinned items in ascending order, and before them in descending order. They should also check that the insert method still follows the index branch and the pinned branch as before, and that selecting still sends the event with a null controller.